The remoting proxy for the drag-and-drop manager unwraps every argument with a cast to IImplementable before reading Implementation, even though the argument types probably expose Implementation directly now. It also re-casts values that already have the right type. This noise is repeated in every wrapper method. It hides what each call actually does, and it keeps alive a failure path (an invalid cast on a raw object) that the types no longer need. I want these unwrapping and wrapping calls written directly against the declared types, with the same null handling, threading and sync wrapping as now.

Today each DADMgr wrapper method unwraps its proxy arguments the same way. OkToDrop, DropCursor, Drop and OkToDropInstance all take dropThis, cast it to IImplementable, read Implementation, and cast the result back to IReferenceTarget. Drop does the same to srcMgr, casting the result to IDADMgr. Null arguments are passed through as null by a ternary. GetInstance and GetDestinationInstance either call the private _ImplDADMgr method directly or marshal it through Invoke. They then hand the result to Utilities.UpCast with __Sync. On the direct path they also cast the private method's return value to IReferenceTarget, which is already its declared return type.

The IImplementable step is probably redundant now because IReferenceTarget and IDADMgr carry Implementation themselves. The other proxies that change alongside this one suggest the same. The ReferenceTarget proxy and the Interface proxy read Implementation straight off the typed argument, and all three drop casts on Impl, on this and on values that already have the target type. Leaving this file on the old pattern would make it inconsistent with them. It would also keep an extra cast that can fail at run time for no reason the types require.

I want to read Implementation directly on dropThis and srcMgr. I will keep the outer casts to IReferenceTarget and IDADMgr, because Implementation probably returns a more general type. I will keep the null ternaries exactly as they are, so a null dropThis or srcMgr still reaches Impl as null. For the two getters, I will drop only the inner cast on the direct branch. The Invoke branch still needs its cast because Invoke returns object. The outer cast on UpCast's result stays, and so do the InvokeRequired check and the __Sync argument. The threading and rewrapping behaviour described in the comments does not change. I am not going to replace the ternaries with a shared unwrap helper. The sibling proxies keep the expression inline, and a helper would be a larger change than the cleanup needs.

There are edge cases. The null paths must stay identical. For non-null arguments the result should be the same object as before whenever the argument is a real wrapper. What differs is a raw, unwrapped IDADMgr or IReferenceTarget. It used to fail on the IImplementable cast, and now it will return whatever its own Implementation yields. The comment above Drop still says that passing a raw IDADMgr throws, and similar comments in the ReferenceTarget proxy talk about the "as" cast yielding null. Those comments probably need a look so they match the new behaviour. I will also check that no caller relied on that exception to detect unwrapped managers.

I need to confirm that the interface declarations really do expose Implementation on IReferenceTarget and IDADMgr, with a return type that the existing outer casts accept. If they don't, the change will not compile. Any remaining generated proxies that still use the old pattern should probably be brought in line in the same pass.

A test should pin down several things. A null dropThis or srcMgr still reaches the inner manager as null. A wrapped argument reaches the inner manager as its implementation, not as the wrapper. GetInstance and GetDestinationInstance still return an object rewrapped with the proxy's sync, whether or not the call is marshalled. Calls made from a foreign thread are still routed through Invoke for all of these methods.